DatasetParameterContainer is split across many partial files, and several of them declare the same fields, such as Tag, STD_LockingState_1 and DIPA_TargetMode_1. Duplicate member definitions in one partial class keep the project from compiling. Each field should be declared once, with its name and type unchanged, because dependency attributes look fields up by their string names.

In this file the partial class declares three fields: Tag as EDDStringASCIIDataObject, DIPA_TargetMode_1 as EDDEnumerated8DataObject and STD_LockingState_1 as EDDBitEnumerated16DataObject. Their comments say that attribute sets name DIPA_TargetMode_1 and STD_LockingState_1 by string as their dependency source. Other partial files of the same class also declare STD_LockingState_1, Tag, AOPA_TargetMode_2, SB_MeasurementMode_1, SU_Length_1 and more. C# does not allow one member to be declared twice across partial parts, so these duplicates have to go. Renaming them is not an option, because that would break the string-based dependency lookup.

I am dropping the copies here and in the sibling files, so each name survives in exactly one declaration. I still need to check that every removed name is declared somewhere exactly once, with the same type. STD_LockingState_1 needs particular care, since it is the dependency source for most parameters. The "name is a contract" warning should stay with whichever declaration remains. A test should build the project, then use reflection to confirm that every field named in a DependencyAttribute string resolves to exactly one field on DatasetParameterContainer.